The graphics manager still targets the old XNA 3.x graphics API and no longer builds or runs against XNA 4.0, which the rest of the engine is moving to. Effect creation, sprite batch setup and the effect-type count it relies on all need to work under 4.0. Alpha-blended sprites must look the same as before (straight, non-premultiplied alpha), and the additive pass must still add. It should also be possible to create a 2D quad without naming a texture. The goal is that drawing, including the new device-backed rendering tests, behaves as before.

The manager holds one BasicEffect per effect type in an array sized by EEffectType.Max. CreateEffects fills every slot with the 3.x constructor that takes a device and an EffectPool, which is passed as null. Dispose walks the same range and disposes each slot. As its comment says, it throws if CreateEffects never ran. PreRender and Render open SpriteBatch with the 3.x three-argument Begin: SpriteBlendMode.AlphaBlend or Additive, BackToFront sorting and SaveStateMode.None. None of this compiles against XNA 4.0. The EffectPool overload, SpriteBlendMode and SaveStateMode are gone, and Begin now takes a sort mode followed by a BlendState object.

The effect count is now EEffectType.Number, probably because the enum's last member is being renamed along with this move. I switch the array size and both loop bounds together, so allocation, creation and disposal stay in step. If only one of them changes, Dispose walks off the end of the array or leaves effects undisposed. BasicEffect is now built from the device alone. That still needs the graphics device to exist, so the ordering note on CreateEffects stays true.

For the sprite batches I considered BlendState.AlphaBlend because the name matches, but in 4.0 that state assumes premultiplied colours. Our textures and vertex colours are straight alpha, and the old SpriteBlendMode.AlphaBlend blended source alpha over inverse source alpha. BlendState.NonPremultiplied reproduces that, so I use it for both alpha-blend batches: the one opened in PreRender and the HUD batch reopened in Render and left open for PostRender. The additive pass maps to BlendState.Additive, keeping "src times alpha plus destination". That matches what the quad and polygon code now set on the device directly. SaveStateMode.None has no replacement. Under 4.0 SpriteBatch sets its own states, so code that draws 3D afterwards has to set its own blend, depth and rasterizer state. The quad renderer now sets its own blend and depth state and the polygon renderer its own blend and rasterizer state on every draw, but any remaining custom draw paths are probably worth checking for inherited state.

Create2DQuad gets a default of null for the texture name so callers can make an untextured quad and set a texture later. I still need to confirm that the body handles a null name without attempting a content load. Existing three-argument calls are unaffected. The broader port also touches the vertex declarations, buffers, render-state setters and effect pass calls in the quad and polygon renderers, and those have to land together or the build stays broken.

A test should render through a real device. It should check that an alpha-blended quad in the BeforeAdditive range comes out in its plain colour over the clear colour, and that an Additive2d quad overlapping it adds its colour rather than replacing it. It should also confirm that quads are positioned in screen units. A teardown that calls Dispose after CreateEffects would pin the Number bound too.